Wisp and staff state is written into an autosave slot by two separate copies of the same logic. RecordDataManager fills the worker info of an existing slot in place, while StageSaveManager builds a fresh array sized to the current worker count. The two paths can drift apart, and they produce arrays of different lengths for the same kind of slot. Both save paths should record worker state in one consistent way, into slots that are pre-sized for the maximum number of wisps plus the four staff. That keeps autosave records uniform no matter which manager wrote them.

Right now RecordDataManager.SetSaveInfo_Wisps takes a day count. It writes type, state, turns-to-return, ref object name and type, and current AP for each entry in WorkerManager.Instance.Workers into _autosaveData[dayCount - 1].workerInfos. That array comes from InitSaveInfo_Wisps, which sizes it to DIConstants.MaxWispNum + 4 and never resizes it. StageSaveManager has its own MakeSaveInfo_Workers with the same six field copies. It allocates a new array of exactly Workers.Count and assigns it to the slot. So the two managers give different array lengths for the same record type, and any future field added to worker saving has to be added twice.

I want one implementation. I'll make SetSaveInfo_Wisps public static and have it take a StageDailyRecordData by ref, so it can fill any slot from either manager. It does not have to be ref to write through slot.workerInfos[i], since a copied slot still holds the same array; the _autosaveData[dayCount - 1] and slots[slot] call sites pass array elements. The other option is keeping StageSaveManager's allocate-and-return style, but that would lose the fixed-size invariant that RecordDataManager relies on. InitSaveInfo_Wisps also becomes public static, so StageSaveManager can pre-size workerInfos when it builds its blank slots, the same way it already does for the hpn and quest draw ids. After that, MakeSaveInfo_Workers can go.

The edge case is a slot whose workerInfos was never initialised. Null or a shorter array would now throw, where the old code allocated its own. StageSaveManager slots built anywhere other than its initialiser still need a look. Entries past Workers.Count keep whatever was there before, probably default or stale data from an earlier save, which matches how RecordDataManager already behaves. A test should save through both managers and check that workerInfos has length MaxWispNum + 4 and that the first Workers.Count entries match the live workers field for field.